On the UserConfig form, and on the other toolbar-driven master forms, clicking anywhere on the form's own surface runs every toolbar action at once. Add, Delete, Save, Find and record navigation all fire, which can clear the fields, prompt for deletion, try to save, or open the search dialog with no toolbar button pressed. These routines should run only when their matching toolbar button is clicked. A stray click on the form must do nothing.

In UserConfig the constructor wires the toolbar buttons with AddHandler. For example, frmtoolBar.cmdLast.Click is routed to Navigation_Click. But cmdAdd_Click, cmdDelete_Click, Navigation_Click, cmdSave_Click and cmdFind_Click also carry "Handles MyBase.Click". So each of them also subscribes to the form's own Click event. A single click on the form background then calls ClearControls and sets strMode to "A", walks the delete path with its "PLEASE SELECT RECORD FOR DELETION" message, validates and possibly saves, and raises the "change to find records mode" prompt. Navigation_Click indexes myDataSet.Tables(0).Rows with lngRecordIndex, so it can probably throw when no dataset is loaded.

The fix is to drop the Handles clause from each of these five routines and leave the AddHandler wiring as the only subscription. I am not adding a guard on sender in each body. The form-level subscription is never wanted, and removing the Handles clause also stops the routines from being tied to the form at two points. The same stray "Handles Me.Click" pattern sits in Units, SubGroups, Groups, Units_Sub and Products, so I am fixing those the same way.

I still need to check that every one of these routines has a matching AddHandler for its toolbar button. Otherwise removing Handles would leave that button dead. Only the cmdLast wiring is visible near the edited code. A test should click the form surface and confirm nothing changes, then click each toolbar button and confirm its handler runs exactly once.